In the hero editor, choosing a second part of the same type, such as switching from one hair to another, does not reliably update the displayed part when that part has no prefab in Resources. The editor should always show the newly chosen part, and a test should guard this.

The existing test selects one hair, runs a few frames and checks that displayedParts holds "spiky". It never swaps that hair for another one. When AssetBundleLoader finds no prefab, it falls back to a bare new GameObject. That object is renamed to assetName and parented, but it carries no HeroPart component. Code that replaces or tracks displayed parts probably looks up HeroPart on the loaded object. So a part loaded through the fallback is likely not treated as a real part, and swapping it for another part of the same type goes wrong. That is where the fix belongs: the fallback should build the object with HeroPart attached (new GameObject(assetName, typeof(HeroPart))) so it matches what the rest of the editor expects. Making every consumer handle a missing component would spread null checks around and is not the better option.

In the test, after the first hair check, I register a second unlocked HeroHair mesh through MeshManager.AddMeshData and select it with SelectPartFromHeroEditor. After running frames, I assert that displayedParts at the hair slot now has the new name. This captures the swap-to-a-second-part case. The existing ResetHero and IsHeroEmpty checks stay after it, so reset is still covered once the swap has happened.